The Stochastic Momentum Index no longer fits the shared segment-indicator base that its sibling oscillators (Stochastic Oscillator, Williams %R, Coppock Curve) are being moved onto. It still declares an extra oscillator interface, reaches for an older Y-axis field, and drives its two value labels through two different sets of label methods. The %D label is handled through an older method set than the %K label. I want this indicator on the same base members as the others, with both labels behaving identically, so that it builds and behaves like the rest of the oscillator family.

Right now StochasticMomentumIndex derives from SegmentIndicator but also declares IOscillatorIndicator. It builds its two series, its two value labels and its custom ticks against a field called _axisY. In AddPoints it notifies every indicator on the owner through OnOscillatorIndicatorAdded(this). Its property setters defer chart work through UpdateValue. The other oscillators in this family are being moved off their own marker interfaces (IClippableIndicator, IIndicatorUsingCustomTicks, IIndicator) and onto the common base members. This one still leans on the older names, so it falls out of step with them.

The value labels are the clearest symptom. The %K label, _oscillatorOverboughtLabel, already uses SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText and SetValueLabelType. Its %D twin, _oscillatorOversoldLabel, still calls SetColor, SetLimitYToStackSegment, SetValue and SetValueType. Both are the same ValueLabel type and should be driven the same way. I move the %D label onto the same four calls everywhere it is touched: in ConstructObjects, in AddPoints, in ApplyValueLabelStyle, and in the MovingAverageLineColor and LimitYToStackSegment setters. The colors stay deliberately crossed. The "oversold" slot shows %D in MovingAverageLineColor and the "overbought" slot shows %K in OscillatorLineColor, as the comments explain, so I leave those pairings alone.

For the axis, I point everything at the base class's _segmentYAxis instead of _axisY. That covers both PointLineSeries, both labels, the provisional 0..100 range set at construction, the title, the CustomTicksEnabled flag, and RebuildCustomTicks. RebuildCustomTicks still disposes and clears the old ticks first. It then adds the fixed -100 and +100 ticks in the axis's major-tick color and the OversoldRange and OverboughtRange ticks in their own colors, and invalidates. AddPoints still widens the range to -100..100 at the end. Williams %R is being moved onto _segmentYAxis as well, so all of them end up on one field. I drop IOscillatorIndicator from the declaration. Notification after each refill uses the base's OnSourceUpdated(this), called on every indicator in _owner.Indicators, this one included, as before.

I replace UpdateValue with ApplyIfConstructed, the same helper the Stochastic Oscillator setters are switching to from Invoke. Its purpose matches the behaviour this class needs: store the value always, and apply it to chart objects only once they exist. I keep the explicit null checks on _oscillatorSeries and _movingAverageSeries in the color, width and clipping setters. The helper probably covers that case already, but keeping the checks costs nothing and makes the intent plain. The range and level-color setters never had those checks and still don't. They rely on the helper alone, so I should confirm it really skips the delegate before ConstructObjects has run, because RebuildCustomTicks dereferences the axis.

There are some edge cases to keep. When there are no oscillator points, both labels receive double.MaxValue, and when there are no moving-average points the %D label does, which effectively parks them out of view. That must work identically through SetValueLabelPositionAndText for the %D label. Setting LimitYToStackSegment has to reach both series and both labels together.

A test should attach the indicator and feed points. It should then check four things. Both labels end up at the last %K and %D values. The %D label takes MovingAverageLineColor and follows LimitYToStackSegment changes. The axis range is -100..100 after data arrive. Exactly four custom ticks exist, at -100, OversoldRange, OverboughtRange and +100. It should also set levels and colors before attaching and confirm nothing throws and that the stored values show up once constructed.